SMS messages containing characters such as "&" or "=" arrive truncated or mangled, because the message text is posted to the gateway as raw form data and those characters split the fields. Message content should reach the recipient exactly as written. Separately, the response reader should be released even when the gateway reports an error.

The sender builds the form body with string.Format and drops the message content in as-is, then encodes the whole string with Encoding.Default, the machine's ANSI code page. Since smstext is the last field, an "&" in the content starts what the gateway reads as a new field, and "=" or "+" can be misread too. I want to URL-encode only the content, using HttpUtility.UrlEncode with Encoding.Default so the percent-escapes use the same code page the gateway already expects for non-ASCII text. The uid, password and mobile values are left alone, and so is the odd "&&" separator, to keep this change narrow.

The StreamReader is currently closed only after logging, so when the reply isn't "0" and the exception is thrown, rsr is never closed. Closing it right after ReadToEnd fixes that. A using block would also work, but the error string is all I need, so closing early is enough. A test should send content with "&", "=", "+" and non-ASCII text and check the smstext field decodes back to the original.